In MaterialSwap, the private field that remembers each renderer's original material has a singular name even though it holds one material per entry in meshesToSwap. This misleads readers. It should have a plural name, and behaviour must stay exactly the same.

The field oldMaterial is a Material array. In Activate, the first pass through the loop fills it from meshesToSwap with each renderer's sharedMaterial, before any material is replaced. Revert walks meshesToSwap by index and restores each renderer from that array. It then clears the array so a later Activate captures fresh originals. The singular name suggests one stored material, which makes the index-parallel restore in Revert harder to read. I'll rename it to the plural oldMaterials and touch nothing else.

The field has no access modifier, so it is private to this class and every use is inside this file. That covers the declaration, the null check and capture in Activate, the null guard with its warning in Revert, the per-index restore and the reset to null. Because the field is private and carries no serialization attribute, Unity probably doesn't save it, so renaming it shouldn't affect prefabs or scenes. That is still worth a quick check. No behaviour changes, so no new test is needed. A check that Activate then Revert restores the original materials, and that Revert without Activate only logs the warning, should pass unchanged.